When a country fiscalization service fails, the error that FiscalizationService hands back arrives wrapped in an AggregateException rather than as the original exception. Callers catching specific exception types, or showing the message such as a FURS certificate error, should get the original exception. The running flag must still be cleared.

FiscalizeInvoice and FiscalizeTechnicalCorrection both attach a ContinueWith to the country service's task. That continuation sets IsFiscalizationRunning to false and then returns t.Result. When the inner task is faulted, reading Result throws an AggregateException. The task the caller awaits therefore faults with that wrapper, and its message hides the real cause. The comment above the continuation even documents the wrapping. I want to keep the continuation, because it is what clears the flag on success and on failure alike. So I'm only changing how the result is read: t.GetAwaiter().GetResult() rethrows the original exception unwrapped and still returns the value on success. The comment needs to be reworded to match.

A test should build the service over a fake Slovene service that returns a faulted task. It should assert that both entry points surface an InvalidOperationException with its original message. It should also check that IsFiscalizationRunning ends up false afterwards. A cancelled inner task probably now surfaces as a plain cancellation exception as well.